Building a UBL document has three problems. First, each build on a request adds the amount-in-words note straight to that request's own note list, so a second build of the same request writes the note twice. Second, the tax-inclusive total is zero whenever the taxable base or the tax amount is missing, when it should be the sum of whatever is present. Third, every build failure comes back as a bare "Belge UBLi oluşturulamadı" with the original cause thrown away. The build should leave the request untouched, total correctly, and report why it failed.

Right now the UBL creation method takes `request.belge.ekler.notlar` by reference and appends a `Notlar` carrying the price text from `MoneyToTextWithCurrencyType`. Because it works on the caller's list, every call on the same request grows it by one more amount-in-words note, and the document from a second call carries duplicates. The fix is to call `ToList()` on the list and add the note to that copy before it goes to `BuildNotes`. The output of a single call stays the same, and the request stays as it was. I could instead check whether a note with that text is already there before adding it. That still mutates the caller's object and depends on matching text, so copying is simpler. `ToList()` throws if `notlar` is null, but so does the existing `Add`, so that case is no worse. Whatever throws lands in the catch and now comes back with its message.

`TaxInclusiveAmount` is computed as `(matrah + vergi_tutar) ?? 0`. In C#, adding two nullable decimals gives null if either one is null, so a missing `vergi_tutar` wipes out a real `matrah` and the output is 0. Coalescing each operand on its own, `(matrah ?? 0) + (vergi_tutar ?? 0)`, gives 1000 for a matrah of 1000 with no tax, and still 0 when both are missing. The other totals in that block already coalesce one field at a time, so this brings it into line with them.

The catch currently throws a new `Exception("Belge UBLi oluşturulamadı")` and drops the original, so callers lose the type, the message and the stack trace. I'll keep the same prefix so anything matching on it keeps working, append `ex.Message`, and pass `ex` as the inner exception.

The same three patterns turn up in the other document services: the sibling invoice builders and the despatch builder's catch. They all have to change together, or the behaviour will differ by document kind. For tests, I want one that sends each document kind with `satirlar` set to null. It should expect a 400 whose `mesaj` starts with "Belge UBLi oluşturulamadı", and it should confirm nothing reached the network. Worth pinning separately: building the same request twice leaves the request's own note list unchanged and puts the amount-in-words note in each output only once, and a missing `vergi_tutar` gives a tax-inclusive total equal to `matrah`.